In the camera tilt logic of the camerafollow script, the local holding the current z angle is named `al`, which tells a reader nothing. Give it a descriptive name so the swing logic is easier to follow. The tilt behaviour must stay exactly as it is.

The tilt code reads transform.eulerAngles.z into a local called `al` before rotating. While increase is set, it rotates by 6*Time.deltaTime and flips direction once `al` exceeds max. While decrease is set, it rotates the opposite way and flips back once `al` drops below 1. The two-letter name makes these comparisons harder to read than they need to be, even though the comment above already explains the intent. I'm renaming it to `angle`, which matches what eulerAngles.z holds.

The variable is local to this method, so only its declaration and the two comparisons against max and 1 change. Nothing outside the method can refer to it. Behaviour is unchanged: the angle is still read before the rotation each frame, and the thresholds and the 6 degrees per second rate stay the same. No new test is needed beyond confirming the camera still swings between about 1 degree and max.